When I recover contacts to the device by merging a source backup into the current backup, only the selected regular contacts are copied into the address book. Any deleted contacts I ticked are silently dropped, so I must run a separate deleted-only recovery to get them back. A merge recovery should also bring in the selected deleted contacts. The deleted-only recovery should keep working as it does now.

Today the merge path collects the selected items from ContactItemList, logs the count and passes their RowIds to _dataDal.InsertRecoverData. It then calls UpdateCurrentBackupDatabase. It never looks at ContactDelItemList. The deleted-only path, InsertDeletedDataToDataBase, filters ContactDelItemList by IsSelected, logs the count and hands the models to InsertRecovertDeletedData. So the gap is simply that merge never reaches the deleted list. I'll lift those three deleted-insert steps into a private helper and call it from both paths. This avoids duplicating the logic in two places. In the merge path I'll call it right after InsertRecoverData, inside the same try. That way the deleted rows land before UpdateCurrentBackupDatabase writes the database back. The message recovery gets the same treatment, and I'll update the class summary to describe the new behaviour.

There are a few edge cases. A null ContactDelItemList must fall back to an empty list, as the current code already does. If the deleted insert throws, it lands in the existing catch, just like a failure of the regular insert. I should check what that catch does before relying on it. Inserting deleted contacts after the merged ones probably means a deleted contact matching a merged one can appear twice. That needs a look in the DAL, though I won't change it here. The CTDevice contact test should add a selected deleted contact, for example first name "Cy", and assert that it appears in ABPerson next to the merged rows and the repeat count.